The code-built cell templates of several pages are nested classes with opaque one- or two-letter names: `ak` in PinTabletPage, `m` in StudentDetailPhone, `c` in ListStudentsTablet. The file comments even have to spell out "class ak" so readers can find the right class. These classes should have names that say what cell they build, so the layout code reads clearly and is easier to maintain.

In PinTabletPage, the user cell is built by a nested partial class `ak`. This file gives it `parentValues`, and `UserTemplateLoader.LoadDataTemplate` instantiates `ak` and calls its `LoadDataTemplate`. The other half of `ak` lives in the user-cell template file, PinTabletPage.UserCellTemplate.cs. The header comment only makes sense because it explains that the template is "class ak". I'll rename the class to `UserCellTemplate`, matching that file's name, and trim the comment so it no longer has to decode the name.

Because it is a partial class, the rename must land in both halves at once. Otherwise the two parts stop being one type and the loader fails to compile. The same applies to the sibling pages: `m` becomes `PlaylistCellTemplate`, and `c` becomes `StudentCellTemplate`. In ListStudentsTablet, the playlist list should use a loader named for the playlist cell, not `LoadStudentCellTemplate`. That method's declaration probably needs the matching rename too, which I still need to check. A type alias or leaving the old names with comments was possible, but a plain rename is simpler. Behaviour doesn't change, so a build plus a quick check that each page still renders its cells is enough.